In the grave-filling code the companion's TombStone component is held in a local named `component`, while its siblings are named `container` and `graveView`. The generic name hides which component it is. I want it renamed so that the later Setup call plainly reads as a tombstone setup. Behaviour must not change.

Once a grave exists, on either the live path or the resumed path, the code fetches TombStone, Container and ZNetView from it. It checks that all three are non-null, that the view is valid, and that the container's inventory is non-null. Later, after the pack is moved in with MoveInventoryToGrave or MoveAll, and only when `freshGrave` is true, it calls Setup with GraveOwnerName() and the NPC owner id from BedClaimRules. The TombStone local is the one called `component`, which tells the reader nothing. Next to `container` and `graveView`, that makes the validity check and the Setup call harder to follow. So I'm renaming it to `tombStone`.

This is a pure rename. I could widen it into a cleanup of the nearby fully qualified BedClaimRules path, but I'm keeping the change to this one local. The local is used only in the null check and in the Setup call, so those are the only two sites to update. I still need to look at whether `tombStone` clashes with any other name in the enclosing method. No new test is needed. Existing grave tests should pass unchanged, and a compile is the main check.